Binary time series files misbehave off Windows. A file given by a forward-slash path gets a shadow file path built from its whole path under a malformed temp folder. Headers written with a bare LF line ending are then misread. Both should work on every OS.

In makeUniqueShadowPath, `name` starts as the full `filePath`. It is only trimmed when the path contains a backslash. On Linux or macOS the separator is "/", so the shadow name becomes the entire path. The temp folder is also built by appending @"\shadows" and then @"\", which gives a wrong folder name there. I set the default `name` to Path.GetFileName(filePath). I build the folder with Path.Combine(Path.GetTempPath(), "shadows") and end it with Path.DirectorySeparatorChar. I leave the existing backslash branch alone so Windows paths behave as before.

writeHeader uses Environment.NewLine, but readHeader counts two characters per line break. A file written on Unix has LF-only breaks, so its header offsets come out long. The alternative is to teach readHeader to detect the line ending. I prefer writing "\r\n" always, which keeps the on-disk format identical to files already written on Windows. Tests should pin down two things. A header written and read back on any OS must give the same description and data offset. A forward-slash path must give a shadow file named from the base name, inside the temp "shadows" folder.